The old-menu tests pick up leftovers from tests that ran before them. The toast check subscribes a fresh handler to Application.logMessageReceived on each call and never removes it, so handlers pile up for the rest of the run. The scaling test sets Screen.width and leaves it changed. Other suites each keep their own log capture too. Every test should start from a clean state and give the same result in any order. Toast and log checks should read from a capture that belongs to a single test, and tests that change global state should not affect the ones after them.

At present, Toasts() in OldMenuTests adds an anonymous lambda to Application.logMessageReceived and returns the list that lambda fills. Because the lambda is anonymous, nothing can unsubscribe it. Every test that calls Toasts() therefore leaves a live handler behind, still adding lines to a list that nobody reads. MenuTests handles this with its own log field, a constructor subscription and a Dispose that unsubscribes. EditorTests and RideTests each have their own ad hoc handler, and only the RideTests one is cleaned up. Four different patterns, two of them leaking, is the root of the problem.

I want a single per-test capture instead of more local handlers. The MenuTests version already has the right shape, so I plan to move that idea into the shared Game base class as a log list that every suite can read. That is probably where the subscribe and unsubscribe now live. With that in place I can delete Toasts() here. The code-field test then finds its toast with log.Single(line => line.StartsWith("Toast: ")). Single still asserts that exactly one toast was logged, and the filter keeps ordinary log lines from breaking that count. I need to check that the base class really clears and unsubscribes the list between tests. If it does not, Single would see toasts left by earlier tests.

The Guitexscale test assigns Screen.width = 1920 and also sets static values through buttoncalculations, and it restores neither. Any later test that reads the screen size would inherit both. It is a pure arithmetic check that does not belong among scene tests, so I am taking it out of this suite rather than adding teardown for one field. The unlock-strings test also does two jobs. It checks the default unlock strings, and it runs a whole purchase flow that seeds Earnedcash and depends on textures and materials. I am narrowing it to the defaults its new name describes. Whether the purchase path is covered elsewhere still needs a look.

In the related suites the same shift happens. They stop resetting statics such as savepos and savedPoint by hand and instead assert that a new session or a replay starts with no saved point, so the game code probably has to clear those itself. For this file, the tests should fix two things: the defaults "100100000", "100000000" and "false" with LevelsUnlocked at 1, and exactly one "No level found with code ZZZZZ9" toast with nothing stored under "ulevelss".